After a person's record is updated or deleted, looking that person up by username or work number can still return the old data. Changing a work number leaves the old number resolving to the person, and deleted users stay findable. Lookups by username or work number should always match what is stored, because other features rely on them.

Right now `Update` and `Delete` only evict `PeopleModel-{username}` from `NetTrmpEnvironment.InProcessCache`. There is also a `PeopleModelUsernameOrWorkNo-{key}` entry, probably filled by the combined username-or-work-number lookup, and neither method evicts it. One person can sit under that prefix twice, once under the username and once under the work number. So after an edit or delete, both keys can hand back a stale model. I evict each key on its own rather than flushing the whole cache, so unrelated entries stay warm.

For `Update` I need the work number from before the save, so I read `GetModel(model.Username)?.WorkNo` before `dal.Update`. Afterwards I remove the username key, the old work-number key and the new one. For `Delete`, the `GetModel` call has to run before `dal.Delete` so the record still exists. If a person has no work number, the key ends up as the bare prefix; evicting that is probably harmless. A test should check that after a work-number change, the old number no longer finds the person and the new number returns fresh data. It should also check that a deleted user is not found by username or by work number.